The state snapshot reports the monitor's desktop resolution, not the game window's. After picking a resolution such as 1920x1080 in Options, the reported "resolution" entry can disagree with what the game actually uses. It should reflect the window's real size so diagnostics match what players see.

The snapshot builder fills a dictionary of diagnostics, including "resolution", "full screen", "quality" and "cursor locked". For "resolution" it reads Screen.currentResolution. In windowed mode that is the display's resolution, not the size of the game surface. So after the Options menu calls Screen.SetResolution, the value recorded here may not change. Screen.width and Screen.height give the size the game is actually rendering at, and they follow SetResolution, so I'll use those.

The same mix-up is elsewhere. The fullscreen toggle in UIManager passes currentResolution back into SetResolution, which can snap the window to the desktop size. The menu tests assert against currentResolution too. Both need to move to Screen.width and Screen.height so the toggle keeps the chosen size. A test should pick 1920x1080, toggle fullscreen on and then off, and check that width and height stay 1920 and 1080 throughout.